The fleet tests leave two behaviours unchecked. One is that releasing the mouse on the letter index ends the letter-selection interaction. The other is that the time-left label for an aircraft slot is actually visible after the flight completes. Either could regress silently, so the tests should assert both.

The letter test presses the mouse at (110, 10), runs for 0.1 s and releases. It then checks the content rect position and the first letter of the city label, but it never checks that LetterSelection.instance.inInteraction goes back to false. I will advance one frame with Host.Frame(0.01f) after the release, since the state probably updates in the next Update. Then I will assert that inInteraction is false. The frame has to come before the assert, or the check would read stale state.

In the arrival test, the final check compares the label text to "2h 00m 00s". Text can be correct on a hidden object, so I will also assert timeLeftLabel.gameObject.activeSelf before the text check.

Two other spots also need adjusting. The row-enable code will look up its CanvasGroup on demand if none is set yet. The in-flight restore from PlayerPrefs will only run when Application.isPlaying, which probably keeps saved state from leaking into edit-mode setup.